NtripSetupView says it is an IView<NtripSetupViewModel>, but it has no members that fulfil that contract. Code that works through the view abstraction has no way to hand the view a setup view model or read one back, either strongly typed or through the non-generic IView. The view should expose its current view model and allow one to be bound from any thread. It should also stop listening to a view model once that view model is disposed. It should behave the same as the other plugin views, including the NTRIP info view, which needs the same work.

Right now the class declares IView<NtripSetupViewModel>, but its body only has the view-side logic, such as the password-sync handling that resets _passwordChangingFromView. There is no ViewModel property and no BindViewModel method, generic or explicit, so the interface contract is not met. Other views already implement it by hand: ABLineStep2View and ABLineStep3View keep a _boundViewModel field. I'll follow that pattern here and not invent a new mechanism. That way the NTRIP setup and info views stay consistent with the rest of the plugin.

The design has a few parts. A nullable _boundViewModel field holds the bound instance. If nothing has been bound yet, ViewModel falls back to casting DataContext, so a view model set in XAML is still reported. Reading DataContext and assigning it both have to happen on the UI thread, so I check Dispatcher.CheckAccess and use Dispatcher.Invoke when the call comes from elsewhere. When a new view model is bound, the view first unsubscribes from the previous one's Disposed event and then subscribes to the new one. When a view model is disposed, the handler removes itself only if the sender really is an NtripSetupViewModel. The explicit IView.BindViewModel casts and forwards to the typed overload, and IView.ViewModel returns the typed property.

Edge cases to cover:
- Binding null should clear both the field and DataContext without subscribing to anything.
- Rebinding must not leave a duplicate Disposed subscription on the old instance.
- Reading ViewModel from a background thread must not throw a cross-thread exception.
- The non-generic bind with the wrong type will throw an InvalidCastException, which I accept.

Tests should check these points:
- After BindViewModel, ViewModel and DataContext both refer to the same instance, from the UI thread and from a worker thread.
- Rebinding detaches the first view model's handler.
- The handler unsubscribes itself when the bound view model is disposed.